In TouchMove's camera clamping, the local variable holding the inverse of the camera's orthographic size is named `temp`, which hides its meaning. Give it a name that says it is the zoom factor, so the bounds math is easier to read and maintain. Behaviour must not change.

The bounds calculation takes 1 divided by camera.orthographicSize, falling back to 1 when the size is 0. That value is really a zoom factor: a smaller orthographic size gives a larger value. It then scales defaultScale, subtracts DisplaySizeX or DisplaySizeY, halves the result and divides by the factor again to get checkPosX and checkPosY. Calling it `temp` makes a reader work backwards to see why it appears twice in each expression. Renaming it `zoom` matches the comment about background width and visible extent at a given size.

This is a pure rename. The zero guard, the arithmetic and the clamping of pos.x and pos.y against plus or minus checkPosX/Y stay exactly the same. The variable is local, so nothing else in the file or project needs to change. I'll only confirm that no other `zoom` identifier in the same scope would collide. No new test is needed. An existing check that the clamp limits match at size 1 and at other sizes would still pass.